The canvas calls the image object by names it does not have: SetTheme, SetFills, PhotoImageBytes, GetImageData, getBackgroundImage, GetImageBytes and Release. So it cannot apply a theme or fill to the image, read its bytes, or release it. The image object should answer to those names.

Today this object exposes its behaviour under its own names. refreshTheme applies a theme, getBytes returns the image data, and cleanAll clears image1.Source and resets _nowTheme. The canvas asks for the same things under different names, several of them for the byte read, so its calls have nothing to bind to. Renaming the existing members would probably break whatever already uses them. I would rather add thin internal forwarders, the same approach I'm taking on the memo and the other objects. Each byte alias goes straight to getBytes, SetTheme calls refreshTheme, and Release calls cleanAll, so behaviour stays in one place.

SetFills is the one member that is not a plain rename. The other objects forward it to their own background setter. Here I build a SolidColorBrush from the CanvasColor's A, R, G and B and assign it to Background, keeping alpha so translucent fills survive. Tests should check three things. First, SetFills yields a solid brush with the exact ARGB values. Second, every byte alias returns the same data as getBytes. Third, Release leaves image1.Source and _nowTheme null.